Several report-building routines decide whether to print a row by checking whether its summed quantity or its summed amount is non-zero. The local variable that holds the parsed quantity has a name that suggests a temporary copy of a record, not a quantity. Next to the clearly named amount check, this makes the condition harder to read and easy to misread when the routines are maintained. I want the quantity check named for what it holds, consistently in every routine that uses this pattern. Report output must not change.

Each of the six report routines follows the same steps. It sums the Fin and Cur columns with AddValues, using four decimals for quantity and two for amount. It strips the dot from each result and parses it with int.TryParse. It emits the line only if either parsed value is non-zero. The comment in the first routine explains that dropping the dot turns "0.0000" into 0, so a row with nothing in it is skipped. The amount result goes into testValue. The quantity result goes into testRpTmp.

That name is the problem. In most of these routines the loop variable is repTmp, so testRpTmp reads as "test of repTmp", a check on the record as a whole. It does not read as the quantity half of a two-part check. A reader scanning `testRpTmp != 0 || testValue != 0` has to go back up to see which operand is which, and the shared comment about checking "the whole result set" makes the misreading more likely. The first routine iterates over x rather than repTmp, so the name does not even follow its own pattern there.

I am renaming it to testQty. That pairs naturally with the outQty it is parsed from and sits plainly beside testValue for the amount. I considered also renaming testValue to something like testAmt for symmetry. I am leaving it alone to keep this change minimal, since its meaning is already clear from outAmt on the line above. I am also not folding the repeated parse-and-test block into a shared helper, even though the code clearly invites one with six identical copies. A helper would change the shape of every routine, and I want this to be a mechanical rename that reviewers can check at a glance. The trailing comment on the declaration stays as it is.

The rename has to land in all six routines: the declaration, the out argument to TryParse, and the condition in each one. Missing one would still compile, because each routine declares its own local, but the inconsistency would defeat the point. The variables are method-scoped, so nothing outside these routines refers to them. I should still search the file for any other testRpTmp that follows the same pattern, in case a seventh routine exists further down.

On edge cases, behaviour must be identical. The parse, the replaced character, and the `!=` comparisons all stay the same, so every row that printed before prints now, and every row that was skipped is still skipped. I am not changing how the strings are parsed. Any concern about how int.TryParse handles the dot-stripped strings is a separate issue and deserves its own change if it turns out to matter.

A test should pin down the filtering rule the rename must not disturb, in at least one of the routines. A row whose summed quantity and amount are both zero is left out. A row with a non-zero quantity and a zero amount is included. A row with a zero quantity and a non-zero amount is also included. It should also check the exact line format, for example "Description;qty;amt" in the first routine, so that report output is confirmed unchanged.